Strings deserialized from malformed UTF-8 come out with '?' where bad bytes were, although the doc comment promises U+FFFD. Java clients decode such bytes to U+FFFD, so the same record reads differently across clients. Invalid bytes should decode to U+FFFD.

QuestionMarkUtf8 is built with EncoderReplacementFallback("?") for encoding and DecoderFallback.ReplacementFallback for decoding. The summary says decoding yields U+FFFD for malformed input. But .NET's stock DecoderFallback.ReplacementFallback substitutes "?", not U+FFFD, so the comment and the behaviour disagree. I will pass an explicit DecoderReplacementFallback("\uFFFD") and keep the encoder's "?" as it is. I am not switching to Encoding.UTF8, because this encoding exists to pair that "?" encoder with a chosen decoder fallback. StringDeserializer probably decodes through this encoding, but I still need to confirm that.

A test should pin down two cases. A truncated lead byte followed by ASCII, 0xC3 0x41, must give one U+FFFD and then "A", so the valid byte is not swallowed. An invalid three-byte sequence, 0xE0 0x80 0x80, must give three U+FFFD, one for each invalid byte, which is how Java decodes it.